The contract document entity treats OriginalDocumentId as optional, but a contract document is always cloned from some source document. The model should reflect that the reference is always present, so callers stop handling a null that never legitimately occurs.

Right now the contract document entity declares _OriginalDocumentId and its virtual property as long?. Every consumer therefore has to deal with a possible null, even though a contract document is always cloned from an original. Leaving it optional hides the real invariant and invites defensive code, or silent nulls if a clone path forgets to set it. I'll make both the backing field and the property a plain long and add a summary saying it is the document the contract document was cloned from. The setter still goes through SetValue, so change tracking is unaffected. This fits a wider pass over the entity classes, which also adds documented id and relation properties elsewhere in the Tendering and TenderingSupport entities.

The main risk is other code. Any caller that checks .HasValue, reads .Value, uses null-coalescing, or assigns null will stop compiling and needs fixing. The mapping and the database column probably need to become non-nullable as well, and existing rows with no original document id need a decision before that can happen. An unset value will now be 0 instead of null, so 0 must never be mistaken for a real id. A test should clone a document and check that OriginalDocumentId is the source document's id, and that the value survives a save and reload.